The names in the streaming occlusion culling setup do not say what the values hold, and that makes the code hard to follow. The field named as if it counts batches per cycle really holds rays per frame. The "processing slot" field is really the number of rotating slots. The utility called a batch count returns how many rays go in each batch. The camera flag is just `static_`. I want names that match what each value means. Nothing should change at runtime: the same rays, slots and batch sizes.

Today the `StreamingOcclusionCulling` constructor stores `rayPerFrame` in a field called `batchesPerCycle`. Its own comment says this value is the ray count per frame and the size of each batch. The four-entry ring of `RaycastBatch` objects is sized and indexed by `processingSlot`. Each update that gets past the Halton setup check advances `currentSlot` modulo that value, and `OnDestroy` loops up to it. The Halton buffer and each lazily created `RaycastBatch` get their per-job size from `Utility.ComputeBatchCount(totalRayCount)`. The comment in that function gives its meaning: 2000 rays over 7 workers, rounded up, is 286 per batch. So it returns a batch size, not a number of batches.

The trouble is that three names describe the wrong quantity. A reader sees `batchesPerCycle` passed next to a value from `ComputeBatchCount`. They will likely think one is a count of batches and the other something else, when the first is really a count of rays and the second a count of rays per batch. `processingSlot` reads like a single slot index, yet it is the number of slots, and it sits right beside `currentSlot`, which really is an index. The local `static_` only dodges a keyword and says nothing about the camera.

I am renaming them to `raysPerFrame`, `slotCount`, `ComputeBatchSize` and `cameraStatic`. I could leave the names and add comments instead, but the constructor already has a comment that contradicts the field name, and comments like that drift. The constructor also stores the utility's result in a local called `betterRaysPerJob` just to pass it on. I am dropping that local and passing the call straight to `HaltonVectorBuffer`, the same way the update path already calls it when it builds a batch. That assumes the function depends only on its argument and the machine's core count, which its comment suggests. I should still check that before treating the two calls as interchangeable.

This should not change behaviour. The slot count stays 4, the modulo and teardown loop use the same value, and the thresholds for treating the camera as static are untouched. `ComputeBatchCount` is `internal`, so renaming it can break any other caller in the same assembly. I need to search the whole project for remaining uses and update them together. Other files may also refer to it in comments or docs that would then be stale.

A test should pin down that nothing moved. With a given rays-per-frame and time-slicing, the Halton buffer should get the same total and per-job size as before. Each lazily built `RaycastBatch` should get the rays-per-frame value and the same batch size. `currentSlot` should cycle through four slots and wrap around. `OnDestroy` should release every allocated batch. A direct check of `ComputeBatchSize` against the worked example in its comment, 8 cores and 2000 rays giving 286, would also guard the renamed function. That check only holds when the core count is fixed.